When I move a mission up or down in the missions list, the sub-item text (the mission name column) is drawn in the wrong rows. It stays where it was instead of moving with the item. I want the whole row, every column, to move together, and the selection to follow the moved item.

SwapMissionListViewItem currently clones the two ListViewItems and assigns each clone into the other's index through the Items indexer. The comment says clones are used because the originals still belong to the list. In practice, replacing items by index leaves the sub-items painted at their old row positions. The first column swaps, but the second column appears out of place. I'll stop cloning. I'll take the two original items out and insert them back at each other's index. To keep the indices valid I remove the higher index first, then the lower, then insert tHigh at iLow and tLow at iHigh. Working with Math.Min and Math.Max handles both up and down moves. The selection handling after the swap stays as it is, and the doc comment needs rewording to match.

The UI test for butMissionUp should check three things after moving row 2 up. Rows 1 and 2 now show "c" and "b" in SubItems[1]. For rows 0 through 2, each sub-item's Bounds.Top equals its item's Bounds.Top. SelectedIndices contains only 1.